In the export command code, several local variables have meaningless or numbered names such as `vv`, `al`, `rvtMaterial2` and `registryKey2`. They make the code hard to read and review. In `GetInstanceTransform` in particular, it is not obvious that the 16-element array is the 4×4 instance transform being filled with rotation terms and a translation in meters. I want these locals to carry names that say what they hold, so the next person working on materials, textures or geometry export can follow the code quickly. Behaviour, output values and rounding must not change at all.

`GetInstanceTransform` starts a 16-element array set to the identity. It fills indices 0–2, 4–6 and 8–10 from the BasisX, BasisY and BasisZ components, each rounded through `CommonTools.GetDecimal(..., 5)`. It fills indices 12–14 from the transform origin converted with `CommonTools.GetMeter`, then returns the array. Everything about it is fine except that the array is called `vv`, which says nothing. The Chinese comments already label the rotation and translation parts, so calling the array `matrix` makes the method read as what it is: a flattened 4×4 transform.

The same problem shows up in the files that sit next to it. The second default material, with id -100 and color "#00A400", is `rvtMaterial2`. I am naming it `plantMaterial`, on the probable reading that the green default is for plant elements. The second registry key in `SetTextureLibPath` opens the ADSK texture library subkey, so `textureLibraryKey` fits. In the shape-handling code, the `AreaVolumev` instance is `al` in two places, and both become `areaVolume`. I am keeping the `AreaVolumev` type name and its `Volumev` property as they are. Renaming those would reach past local scope into code I would need to check first. Private method names stay the same, and so does the dead "单位是m" wording on the rotation comment.

This is a pure local rename, so the one real risk is missing an occurrence or causing a shadowing clash. Inside each method every use has to change together. That includes the null-conditional `?.Close()` on the registry key, which must still guard the renamed variable. No new name may collide with an existing field or local. A test only needs to pin down that output stays the same: `GetInstanceTransform` should return the same 16 values for a known transform, including the identity entries at 3, 7, 11 and 15. The material list and texture folder should also come out unchanged.